Creating a file through the factory in a folder that does not exist yet fails. The file object starts watching its directory before that directory is made. Callers should be able to create a file at any path and have missing parent folders made for them.

Today CreateFile builds the IO.File from the full path first. It then checks Result.Exists and handles any existing file. Only after that does it create the parent directory, if Result.DirectoryPath does not exist, before writing the empty UTF-8 file. The file type sets up a watcher on its directory, and that probably happens when it is constructed. If the folder is missing at that moment, setup fails before the later directory check ever runs. So the directory has to exist before the object is built, not just before the write.

I will call Directory.CreateDirectory on the parent of Path.GetFullPath(FilePath) before constructing the file. That call does nothing when the folder already exists, so the Exists guard can go, along with the late block. The overwrite and refuse logic stays as it is. A test should create a file under a nonexistent nested folder. It should then check that the file exists on disk and that writes become visible through the watcher.